News comment replies whose parentId arrives as a quoted string such as "2" are dropped or get the wrong parent. Replies should keep their numeric parent whether the server sends the id as a number or as text. Without that, reply threads break.

Today the news message parsing in DataCenter looks at parentId's string text first. An empty string means -1, marking a top-level comment. Anything else is cast from the field's n. A numeric parentId works because its str is not empty and n holds the value. I need to check how this JSON class fills str for numbers before I rely on either field. A string id like "2" has n of 0, so it ends up parented to 0 instead of 2.

The fix is to take n when it is non-zero, fall back to -1 for an empty string, and otherwise parse the string. I'm checking n first rather than reordering around str because that keeps numeric ids working however str gets populated. Parsing the text also covers quoted ids.

One gap remains. int.Parse will throw on non-numeric text. That probably needs a look, but I won't change its behaviour here.

The NewsTests case should add a reply with parentId "2" and assert that it lands after "top" and "re" with parent 2. The existing -1 and 1 results must still hold.